The assistant's plan executor no longer lines up with the rest of the codebase. Its step dispatch points at names that have changed: the "not junk" mail operation, the categorize/uncategorize flag, and the mail services namespace. When the assistant runs a search-mail step it only opens a search, when it should find the matching mail and open it for the user. Please bring the dispatch in line so the executor builds again and the junk, category and search steps do what users ask. The mail-search case matters most, because later steps in a plan act on that result.

The executor turns each resolved step into a task with a switch on step.Action. Several cases forward to RunMailOperationAsync with a MailOperation value and a Translator result string. The categorize pair goes to CategorizeMailsAsync with a named boolean argument. SearchMail goes to OpenSearchAsync, which, going by its name, opens a search view rather than settling on particular messages.

Three of those references are probably stale now. MarkNotJunk passes MailOperation.NotJunk, but the enum member this operation should use appears to be MarkAsNotJunk, matching the pattern of MarkAsRead and MarkAsUnread. Categorize and Uncategorize pass a named argument tag:, while the helper's parameter is probably called assign. Named arguments bind by name, so a renamed parameter breaks the call even though the position and value are unchanged. I need to confirm both names against the enum and the helper's signature before relying on them.

For SearchMail, I want the step to resolve the matching mail and then open it, not just hand the user a search. That result is what later steps in a plan act on. I'll route it to ResolveAndOpenMailAsync, which keeps the same shape (step, run, ct) as OpenSearchAsync. Once nothing calls OpenSearchAsync, I need to check whether it is still used elsewhere or has become dead. The file also needs a using for Seldevex.Services.Interfaces, probably because the new handler or another part of the executor depends on a service declared there, such as the mail filter interface. I'll confirm the import is actually used so it doesn't become noise.

Edge cases are in the search path. If no mail matches, the step should fail or report back instead of opening an empty view. If many mails match, it needs a defined choice. A test should check that MarkNotJunk dispatches MailOperation.MarkAsNotJunk with VoiceResult_MarkedNotJunk. It should check that Categorize and Uncategorize pass true and false respectively. It should also check that a SearchMail step resolves and opens a concrete message, including the no-match case.